The ADQL builder loses the meaning of bracketed WHERE conditions. A query like "select a.col from sometable a where a.p = 1 and (a.q = 2 or a.r = 3)" has the bracket's predicates merged into the outer condition, so the OR no longer sits inside the AND. Redundant brackets, as in "(zza.run=125) or (zza.run=94)", are dropped when printed, which is why a test is still ignored. A minus sign before a column, as in "select -a.c", is also lost. Bracketed conditions and unary minus on columns should survive parsing and print back as written.

Today the builder handles brackets with a single flag, closedSearch. AddWhereComparison sets it when it is called with an empty stack, which only happens right after a bracketed condition whose predicates were each added by their own call. The flag makes a following AND join the whole condition so far rather than splitting off the right side of a prior unionSearchType. That covers a bracket at the start, as in "(a.p = 1 or a.q = 2) and a.r = 3". It does nothing for a bracket after the first predicate. There the inner predicates go straight into st.Where.Condition next to the outer ones, so the OR inside the bracket takes in the outer "a.p = 1". No bracket node is recorded either, so printing cannot bring the parentheses back.

I want the bracket to be built on its own and then treated as one predicate. When the parser matches the opening bracket, OpenSearch pushes the current st.Where.Condition and lastSearchType onto a new searchStack as a pair and clears the condition. searchCondition then builds the inner condition from nothing. At the closing bracket, CloseSearch wraps that result in a closedSearchType, restores the outer condition and the AND/OR from the saved pair, and pushes the wrapper onto the ordinary stack. The next AddWhereComparison then picks it up like any comparison. For that to work, the code that pops a search off the stack has to accept closedSearchType along with regionSearchType, returning it as a plain searchType.

A stack rather than another flag is what makes nested brackets work: each level saves and restores its own outer state. Once a bracket becomes a closedSearchType, the closedSearch flag is no longer needed. A closed OR is not a unionSearchType, so the "prior" check in the AND branch already leaves it whole. I remove the flag and that guard. The parser calls must run only when inputState.guessing is zero, so that a syntactic predicate's trial parse does not push or pop.

Unary minus on columns is a separate gap. StackDBObject stacks the column as is. I will have it wrap the column in a unaryExprType with MINUS when the token just before is "-", the same way StackIntAtom tells unary from binary. The catch is "a.d - a.e": the "-" there is the binary operator that was just stacked. So I skip wrapping when the stack top is binaryOperatorType.MINUS and sp.LT(-1) is not "-". In "a.d - -a.e" the token before the second minus is itself "-", so the column is wrapped. I should check that sp.LT(0) and its text can be null at the start of input, and guard against that.

The existing test for a leading bracket now has to unwrap a closedSearchType before it finds the unionSearchType. A new test should parse "a.p = 1 and (a.q = 2 or a.r = 3)", assert that the intersection's second operand is a closedSearchType holding a union, and compare the printed query with the input. WhereExpressionParen2 can lose its Ignore attribute, since the redundant brackets should now print.

For unary minus, a test on "select -a.c, a.d - a.e, a.d - -a.e from t a" should print exactly "SELECT - a.c, a.d - a.e, a.d - - a.e FROM t a". That pins down all three cases: a plain unary minus, a binary minus that is left alone, and a unary minus right after a binary one.